In the chest-opening validation, the set that gathers the distinct reward clips is called `selectedLatch`, yet it is filled from the sweetener layer's clip names. That misleads anyone reading the check that four reward alternatives survive. It should be named for what it holds, with behaviour unchanged.

Inside the chest-opening validation, each sampled composition's sweetener clip name goes into a set named `selectedLatch`. After the sampling loop, that set must hold exactly four entries, or the method throws "Original chest reward alternatives were lost". The name suggests it tracks latch clips, but the latch layer is only checked for attenuation. What the set really collects is the distinct reward sweeteners picked by SoundNodeRandom_6, so the name hides what the count of four actually guards.

I'm renaming it to `selectedRewards` to match the error message. The declaration, the Add call and the Count check all change together. I'm not changing the threshold, the pitch bounds, the opening sample count or the exceptions. Because the variable is local to this method, nothing outside it needs updating. Existing tests on this validation should pass as they are, still failing when fewer than four distinct reward clips come up.